The loops that read selected numbers out of lbOwnNumbers and lbOtherNumbers iterate over plain objects and then cast each one to string by hand. This is noise that hides the parsing logic. The loops should read the items directly as strings, and behaviour should stay exactly the same.

Right now each loop walks SelectedItems as object, declares a local `number` from `(string)a`, then does the work. If a number starts with "(", it takes the text between the opening parenthesis and the first ")". Otherwise it adds the number as is. The loops fill mOwnNumbers and mOtherNumbers respectively, which are non-generic ArrayLists. The cast adds nothing that foreach's typed iteration variable doesn't already do: declaring the loop variable as string makes the compiler emit the same cast. A non-string item would still throw InvalidCastException at the same point, and the parsing branches are untouched.

I'm not converting the collections to generics. The rest of the code expects ArrayList, and that would be a wider change. The same pattern appears in other files, in the ListBox join, the report writer and the price listing, so I'm tidying those alongside. A test should select "(123) name" and a bare "456" in both lists and check the results still hold "123" and "456".